The LevelData wrapper in the Il2CppGameLevel namespace does not build. Its static constructor is documented as binding to the runtime class GameLevel.LevelData in Assembly-CSharp.dll and caching its field and method handles, and every property and method reads those handles. The class, however, never declares the storage that holds them, so the compiler cannot resolve those names. Several sibling wrappers, such as the other LevelData subclasses and the RogueShooting types, have the same problem. I want LevelData to compile and its members to reach the native object through handles that are looked up once.

LevelData is an unsafe partial class deriving from Il2CppSystem.Object. Its static constructor is documented as binding to GameLevel.LevelData and caching field and method handles, and its members are documented as reading only those cached handles. The members cover VictoryType, CardCount, Name, MaxWave, SceneType, LevelType, LevelNumber, Config, SpawnZombies, the two PreselectCards lists, PlantDatas, ZombieDatas, ScaryPotDatas, OrderedSpawns and SpawnConfig, plus the board hooks and the protected constructor. The class body, though, declares none of the NativeFieldInfoPtr_ or NativeMethodInfoPtr_ members they reference. Every assignment and read of those names is unresolved, so this file, and probably the whole assembly, fails to compile.

The fix I want is to declare the storage and leave the behaviour as it is. There is one private static readonly System.IntPtr per backing field (the _X_k__BackingField entries) and one per native method. That means a getter and setter for each settable property, getters only for SpawnConfig, PlantUnlockedIfPassedThisLevel and Passed, then ClickCard, ReinforcePlant, ReinforceZombie, OnBoardStart, OnBoardWin, CustomMapEdit, OnBoardAwake, OnAnimUIOver, GameOver, CustomSpawn and the protected constructor. The handles are set once when the type initializes and are read-only after that, so static readonly fits. A static constructor can assign readonly statics, so the existing initialization should still work. I could turn each handle into a lazily resolved property or a dictionary lookup, but the comments promise cached handles and the members already use plain field reads. Declaring fields is the smallest change that matches what is already written.

The main risk is a name mismatch. The names encode visibility, virtuality and signature, and they are not uniform. ZombieDatas uses get_ZombieDatas_Public_get_List_1_ZombieData_0 and set_ZombieDatas_Public_set_Void_List_1_ZombieData_0, with no Virtual_New, while its neighbours all carry Virtual_New. I need to copy each name exactly as the static constructor and member bodies spell it, not infer it from the pattern. A declared name that nothing assigns still compiles but silently stays zero. I plan to check every declaration against a use site, and every use site against a declaration.

Because the fields are private, subclasses cannot see them. SurvivalLevelData, ChallengeLevelData and IZLevelData each need their own declarations for their overrides, such as get_LevelNumber_Public_Virtual_get_Int32_0, get_LevelType_Public_Virtual_get_LevelType_0, their get_Level getters and their own _ctor handle. Those names mostly differ from the base-class names, and the shared _ctor_Protected_Void_0 name does not clash because the base field is private. The same gap exists in BaseDebuff, the RogueShooting BaseConfig and ShootingAlmanacPlant, and EndianBitConverter. ShootingAlmanacPlant has two constructor overloads distinguished only by a trailing String parameter, so both need distinct entries. Other wrappers probably need the same treatment and still need a look.

Placement matters little for correctness, but I will put the declarations at the top of the class, before the static constructor and its doc comment. That keeps the comment next to the code it describes and makes the handle set easy to audit against the constructor.

A test should pin down, first, that the project compiles with these wrappers included. Beyond that, once the runtime is loaded, a few handles should be non-zero after type initialization, for example the LevelNumber getter, the ZombieDatas getter and setter, and the constructor handle. Reading LevelNumber or Name from a live LevelData instance, and from a SurvivalLevelData instance, should return real values. That confirms both the base handles and the separately declared subclass handles resolve.